Uploading local records to iCloud through the CloudKit sync is unreliable. Large uploads re-send the first slice of records instead of moving on to the rest. New records get random cloud IDs, so they cannot be matched to their local rows later, and duplicates appear. Deleted rows are sent to be saved as well as deleted. If the public database is unavailable, the sync call never finishes. Sync should upload every record once, keep stable IDs, and fail clearly when the database is missing.

Right now UpSyncTableDataAsync loops over every bag in the list, not just one batch. When the count exceeds MaxBatchSize, it takes the first MaxBatchSize items with GetRange, removes them from the caller's list, and recurses on that first slice. That recursion re-uploads records that were just handled. The whole list is also built into one operation anyway, so batching never actually happens. I'll make each pass handle only the first MaxBatchSize bags. When the upload succeeds, it recurses on GetRange(MaxBatchSize, Count - MaxBatchSize), the remaining tail. This also stops it from mutating the list it was given, which I prefer over RemoveRange. I still need to check whether any caller relied on that mutation. _Group probably has to be reset between passes, and I should confirm that before relying on the recursion.

For records that have no cloud match, I'll derive the CKRecordID from bag.Id, upper-cased, instead of a fresh Guid. That keeps GetRecord lookups stable on later syncs. RecordsToSave will leave out records flagged IsDeleted, so one operation never both saves and deletes the same ID. When CKPublicDatabase is null, I'll fault the TaskCompletionSource with an InvalidOperationException so the caller doesn't hang. Tests should cover: a list longer than MaxBatchSize uploads every record exactly once; the caller's list is left unchanged; re-syncing an existing bag updates it rather than duplicating it; deleted rows appear only in RecordIdsToDelete; a null database throws.